On the scrolling grid demo, CreateData runs before the sheet is set to 20 rows. Its column formats, loops and total row are therefore sized for the old row count, and the added rows come out unformatted with the total misplaced. The whole 20-row sheet should be set up consistently.

In conditionalFormatting_Load, CreateData runs first, and the comments say it sizes its column ranges, its loops and the total row from the sheet's row count at that moment. The assignment of Rows.Count = 20 only comes at the very end, after the ScrollingContentInfo setup. So the formats and the total row fit the earlier count, and the rows added later have no styling. The comments only describe this mismatch rather than fix it.

The simplest fix is to set Rows.Count = 20 before calling CreateData and to drop both explanatory comments. The other option would be to make CreateData ignore the current count, but it is probably shared with the other demo forms. Setting the count first keeps one pattern across forms, and previewRow and cellPadding are being put in the same order. The scroll tip and ScrollingContentInfo settings do not depend on the row count, so they can stay where they are. A test should open this form and check that the sheet has 20 rows and that the last row holds the total row CreateData writes, not an earlier, smaller layout.